When loading a theme in Visual Style Builder fails partway, for example on a bad file, the exception escapes the load and theme changes stay suspended. After that, theme updates no longer apply in the session. A failed load should still leave theme change processing working normally.

The load routine calls ThemeResolutionService.SuspendThemeChange before the switch on this.loadMode, and it calls ResumeThemeChange(true) only after the switch. Each case can throw. The last case in the switch, for instance, reads files, updates the recent entry through StorageManager and calls ProcessSelectedFiles. If any of that throws, the resume is skipped and the service stays suspended.

I'll wrap the whole switch in a try with a catch that calls ResumeThemeChange(true) and then rethrows. The caller still sees the original exception, and the success path keeps its existing resume after the switch. A finally block would be the obvious choice, but the comment says LastFolder is set only after a successful load, so the code after the switch has to stay on the success path only. A catch-and-rethrow keeps that ordering.

A test should make one case throw, then check that the exception propagates, that theme changes are resumed, and that LastFolder is left unchanged.